The SQL utilities cannot turn a plain .NET value into a literal for the target database's SQL. Chart and other view code that builds sentences from row and filter values has to write such literals itself. Null, Booleans, dates, numbers and text then come out in whatever form each caller chose. The helper should write null as null. Booleans should follow the database: true/false on PostgreSQL, 1/0 elsewhere. Dates should be culture-independent, numbers bare, and text quoted with embedded quotes doubled, so that the same value gives the same SQL everywhere.

Today this SQL helper class only rewrites sentences, for example by adding a filter to the where clause. It has no routine that renders a single value as a literal. The new chart and network views and the ordered GetDataView now build SQL from module settings and row values, so they probably need one. Without a shared routine each caller would concatenate values and pick up the current culture. That breaks dates and decimals and fails on text that contains a quote.

I am adding a static FormatField that takes the column Type and the value, an eDBType, plus quoted, escape and a quotes string. A null value, checked with Util.IsNull, becomes null. A Boolean goes through Util.StrToBool and is written as true/false for eDBType.postgre and 1/0 for other types. A date uses the invariant culture with the pattern yyyy-MM-dd HH:mm:ss inside the quote mark. Numeric values write bare with invariant formatting, unless the declared type is string. Everything else is text. When escape is set, each quote mark is doubled, and the text is wrapped only when quoted is true. An empty quotes argument falls back to the single quote. I check both the declared type and the runtime value, because callers sometimes pass typeof(object) or a string column that holds a number. Dispatching on eDBType keeps the one dialect difference in this one place. This needs the System.Globalization and OBRIVIA.Data usings.

Edge cases to watch: a DateTime given as a string must parse under the invariant culture. A decimal such as 1.5 must not turn into 1,5. A number stored in a string column stays quoted. A test should fix null, both Boolean dialects, a date, a decimal, text containing a quote with escape on and off, unquoted output, and a custom quote mark. The callers in the view code still need a look.